When a command is queued on a SynchronizationFolder that has no active worker, the priority check can throw a NullReferenceException instead of just queuing the command. Separately, every idle session leaks a linked cancellation token source that is never disposed. Both issues should be fixed.

When a command is enqueued, the code first handles the idle case. Otherwise it calls this.worker.RequestCancelIfNecessary with the command metadata, task and priority, so it can ask a running lower-priority command to cancel. That call assumes this.worker is set. Probably no worker exists before the first command runs or after one finishes, and then the call throws. The right behaviour is to skip the cancel request, since there is nothing to cancel. A null check in the same condition does that and keeps the log message, which reads ExecutingCommandPriority, out of reach.

In the idle path, a new linked source is made from gracefullCancellationToken and cancelIdleCancellationTokenSource.Token, but it is never disposed, so its registrations on both tokens stay alive. Declaring it with using frees it when the enclosing block exits. I still need to confirm the linked token is not kept after that method returns. Tests should cover enqueuing with no worker and check that the idle session still stops on StopIdle and on graceful cancellation.